Window code passes inconsistent focus-mode names to UIFocusableComponent.CreateAndSetFocus: LeftRight, Horizontal, ROW, FREE, KEYBOARD, CONTROL and others. Scroll panels are also typed against the older ScrollBarPanel. Every window should use one agreed set of focus modes and the current scroll panel type, so they all compile and behave alike.

The transport window currently declares m_BarScrollPanel as ScrollBarPanel. Its focus setup passes UIFocusableComponent.OperationMode.LeftRight together with the use and cancel button parents. Other windows spell the same idea differently: Horizontal, ROW or LeftAndRight for left-right navigation, and FREE, KEYBOARD, DEFAULT, FOCUSCUT, CONTROL or COMBINATION for general navigation. The OperationMode names are being reduced to a small canonical set, probably NORMAL and HORIZONTAL. The scroll panel fields are also moving to ScrollBarPanel_lambda, so every window has to follow or it won't compile.

Here the buttons sit side by side, so HORIZONTAL is the right mapping. NORMAL would change how the cursor moves. The serialized field keeps its name, so I should check that scene or prefab references still bind once the type changes. Probably ScrollBarPanel_lambda is assignable from the same component. A test should confirm that left and right move focus between the two buttons and that the scroll panel still scrolls.